The branch that handles inline images (the BeginImage operator) in the content stream processor is hard to read because its local variables have names unrelated to what they hold. The image dictionary, the visual image being built and the array of transformed corner points carry names that suggest sorting, a product logo and a whiteboard. Anyone reviewing or debugging inline image handling has to decode them first. The locals should have names that describe their contents. Behaviour must stay exactly the same: the same width, height, DPI, corners, stream and colour space for every inline image.

In the BeginImage branch the code clones the current work buffer into a dictionary and creates a new PdfVisualImage with no ImageID. It builds four unit-square points, maps them through the current CTM, and stores them as the image corners. It reads the width and height from the dictionary, using the abbreviated /W and /H keys when the full keys are missing or zero, and computes DpiX and DpiY when the display dimensions are non-zero. It then calls HandleInlineImage and, if that returns something, copies over the stream, colour space and bits per component. Finally it wraps the result in a PdfImageVisualObject with a copy of the CTM and a fresh graphics state.

The logic is fine. What gets in the way is naming. The dictionary is called imageSort, the image being assembled is productLogo, and the corner array is deleteWhiteboard. None of these says what the value is. A reader reaches a line like "productLogo.Width = imageSort.GetIntValue(...)" and has to trace each name back to its declaration to understand it. That is a real cost in a method that is probably revisited whenever an inline image renders wrongly.

I am going with a plain rename of the three locals: imageDictionary, inlineImage and inlineCorners. These match what each one holds and sit naturally next to the existing embeddedImage and imageObject. I considered pulling the branch out into its own helper, since it is self-contained. That would move more code than the problem calls for and would make the change harder to review as behaviour-neutral. I am also not touching the other unclear identifiers this branch uses, such as CloneNetwork, PublishSymbol, IncreaseEmulator and CleanMenuItem. They are members defined elsewhere, and renaming them would reach beyond this method. I also want the two existing comments, about the abbreviated keys and about adding the item even when the inline data cannot be read, to keep reading correctly with the new names.

Every use of the three locals must change together. That covers the corner transform and assignment, the width and height fallbacks, both DPI guards, the argument to HandleInlineImage, the three copies from embeddedImage, and the PdfImageVisualObject constructor. Missing one would fail to compile rather than silently misbehave. The names are local to the branch, so nothing outside it needs updating, though I should check that the new names do not shadow anything in the enclosing method.

The edge cases are the same before and after, and that is what I need to preserve. A dictionary with only /W and /H must still yield non-zero dimensions. Zero display dimensions must still skip the DPI calculation. A null result from HandleInlineImage must still produce an image object with geometry and size but no stream or colour space. DisplayWidth and DisplayHeight are probably derived from the corners on PdfVisualImage, which is why the corners are assigned before the DPI step. I keep that ordering untouched.

A test should pin behaviour rather than names. I would feed an inline image using the abbreviated keys under a non-identity CTM and assert the width, height, transformed corners and DPI values. I would also cover a case where the inline data cannot be read and check that the object is still emitted without a stream. Running these before and after the rename should give identical results.